The ISDKImportService proxy sometimes crashes on its response path. Each reply handler, including the one for ResponseErrorMessage, first checks that the correlation id is still pending without holding the lock. It then takes the lock and reads the entry. If two replies for the same id arrive close together, or an error and a normal reply race, both can pass the check. The second one then fails with a KeyNotFoundException inside the handler.

Replies for an unknown or already-answered id should be dropped quietly, and each pending task should be completed at most once. The other message-bus proxies need the same behaviour.

Every response handler in this proxy follows the same pattern. The error handler, the create-attribute family, the set-derived-references variants, SetFormulaAlwaysToCompute, AddRecords and InitializeTable all start with `_requests.ContainsKey(response.CorrelationId)` outside any lock and return early if the key is missing. Then they enter `lock (_requests)`, read the entry with the indexer, remove it, and cast it to the matching `TaskCompletionSource`. The task is completed after the lock is released. The comment on the error handler already admits the flaw: two replies racing for the same id can both pass the check, and the second then fails on the indexer inside the lock.

The cause is that the existence check and the read-and-remove are separate steps, and only the second is under the lock. The check gives no guarantee by the time the lock is taken. Another handler, typed or error, may already have removed the entry. There is also a subtler problem. Reading a `Dictionary` without synchronization while another thread mutates it is not supported, so the unlocked `ContainsKey` is questionable even apart from the race.

The fix I want folds the check into the locked region. I'll use `TryGetValue` inside the lock and return if it finds nothing. That makes lookup, removal and "who owns this completion" a single step, so exactly one handler gets the entry and any later duplicate sees nothing and is dropped. Keeping the old outer check as a fast path would bring back the unlocked read for no real gain, so I'm removing it. Switching to a concurrent dictionary with `TryRemove` would also work, but `_requests` is probably declared and filled elsewhere under the same lock. Changing its type touches more code than this bug needs, so I'll stay with the lock that is already there.

A few details matter. In the error handler the local is `dynamic`, and `TryGetValue` with an out argument of type `dynamic` should bind fine because the dictionary's value type is probably `object`. The typed handlers need a separate `object request` local before the cast. The cast stays inside the lock after the removal, so the entry leaves the map exactly once even if the cast throws. That is what the existing comment in CreateAttribute promises. Completing the task remains outside the lock so that continuations running synchronously don't run while holding it. I'll update the error handler's comment to describe the new behaviour: only the first reply finds the entry.

The same pattern appears in the other proxies on the message bus: the search, selection and table-sort proxies, and at least one more. I'll apply the identical rewrite there so they all behave the same. Where those proxies cast straight off the indexer, I'll add the same `object` local first. I should also search the project for any remaining `ContainsKey` on `_requests` that I haven't caught.

A test should register a pending request, then deliver two replies with the same correlation id, in particular a typed response plus a `ResponseErrorMessage`, from parallel threads many times. It should assert that no exception escapes either handler, that the task completes exactly once, and that the id is gone from the table afterwards. A second case should send a reply for an id that was never registered and confirm it is ignored without throwing.